The bond calculation services get "today" from the database server clock, but each one asks a different database for it: PELRORIO, ECHO, DB_PELRORIO, DEFAULTDB, BONDLINKDB and others. Because of this, default settlement dates and call or coupon horizons can disagree across services. Every service should read the server date from the same shared database.

In this file there are two places that ask the server for the date, and both use an accessor for DBN.PELRORIO. The first fills in a blank settlementDate by formatting GetServerDateTime() through Core_Date.PelroRioDate. The second sets the coupon reset horizon to the server date plus callDays, which defaults to "30" when blank. The sibling calculators use other DBN members for the same kind of lookup. If those databases have different clocks, or one of them is not set up in a given deployment, the services give inconsistent dates or fail. I am pointing both calls at DBN.CommonDBName, the same way I am doing it in the other calculators. A shared helper that returns the server date would look tidier, but that means reworking every call site, while changing the accessor name alone keeps the behaviour the same apart from which database is asked.

The callDays default and the way the accessor is created and then released stay as they are. Any files I don't touch should still be checked for leftover DBN.PELRORIO date lookups. A test should check that a blank settlementDate and the reset horizon are both taken from the CommonDBName server date.